The IfcDuctFittingTypeEnum wrapper does not reliably compile. Its Ifc2x3 and Ifc4 value-list copies refer to System.Array unqualified, and that name can resolve to something other than the .NET System namespace from inside the com.solnero.ifctoolbox.ifc namespace and its nested classes. These calls should always reach the framework type, as other enum wrappers already do with global::System. Returned values and their behaviour must stay the same.

In both the Ifc2x3 and Ifc4 nested classes, the values accessor allocates a new IfcDuctFittingTypeEnum_internal array of length 9. It copies allValues into it with System.Array.Copy, so callers can't overwrite the shared table. C# resolves a leading System by walking out through the enclosing types and namespaces before it reaches the global namespace. A type or namespace called System anywhere along that path would win. Probably something in the project, or a referenced namespace, now introduces such a name, and the wrappers being added elsewhere already qualify framework names as global::System.Serializable.

I'll anchor both calls with global:: rather than adding a using alias or switching to allValues.Clone(). That keeps the copy semantics and the fixed length of 9 exactly as they are, and it matches the style of the neighbouring wrappers. Other enum wrapper files probably use the same unqualified pattern, so I still need to search for them. A test should confirm the project builds. It should also check that each values call returns a fresh 9-element array equal to the constants, and that mutating that array doesn't affect the next call.